When supplier-order rows are copied into a destination document whose unit prices are not VAT-inclusive, the net unit price comes out wrong. It should be the evaded value with tax removed, divided by the quantity. Today it is not, which inflates prices on generated documents.

When the destination's ValoreUnitarioIvato is false, the non-VAT branch takes ValoreEvaso of the RigaDocumentoOrdineAFornitore and subtracts ScorporaImposta(ValoreEvaso, PercentualeAliquota) from it. The bug is operator precedence. The division by riga.Quantita binds only to the ScorporaImposta term, so the code computes the full evaded value minus the per-unit tax. I want the net total divided by the quantity. The fix is to wrap the subtraction in parentheses so the whole net amount is divided. The VAT-inclusive branch, which assigns ValoreEvaso directly, I leave as it is.

Edge cases: when Quantita is 1 the old and new results already agree, which is probably why this went unnoticed. A zero quantity divides by zero in both forms, and I am not changing that. A test should use a row with quantity greater than 1 and a non-zero rate, and check that ValoreUnitario equals (ValoreEvaso − tax) / Quantita.